The SQL-backed formula functions in this module no longer fit the current parser. Handlers still test parser states and value types that no longer exist, so the module does not build. The correspondence-turnover words (PKOR, GKOR and their M forms such as MGKOR2D) have no working calculation behind them. The FAN filters on the analyses tables need proper handling of ALL/NULL, single numbers, lists and row/column ranges, with clear errors for bad input. All of this should work again so formulas calculate, and argument types should be checked at parse time as before.

Each handler here has two branches: one computes the result and one checks argument types while the formula is parsed. They test TParserState.psExecuting and psDeclaring and pass TExprValueType.vtInteger and vtString to CommonProcs.CompatibileTypes. The sibling modules are moving to psCalculate, psCheck, evtInteger and evtString, so I rename these the same way in every handler. That covers AccountAnalysisValue, NonAnalyticAttribute, ExchangeRateValue, CurrencyQuantity, _ASSUM, AnalyticNotEmpty, the generic group, _GenericGroupM_FAN, TurnoverRegisterValue and LedgerMonthValue. The logic inside each branch stays as it is, except for the FAN conditions in _GenericGroupM_FAN.

The group 203/204 words all route through __GroupVG with their code, for example "MGKOR2D", but nothing behind that name computes anything. I am writing it as a single routine driven by the code string. A leading 'M' means the accounting month is the first argument and the two accounts follow. Otherwise the month comes from GetAccMonth and the accounts are arguments 0 and 1. The letter after the optional M chooses the period: 'P' filters d.AccMonth to that month, and 'G' runs from month 1 up to it. The column is picked from the suffix through ConceptTools_RetFieldByConG for the M forms and ConceptTools_RetFieldByConV otherwise. The query sums that column over AccDocumentsRows joined to AccDocumentsHead, restricted to the debit and credit account pair. In the check state only the M forms have a month argument whose type needs checking.

To pass values in, ValueToDBFLT8 now takes a params SqlParameter array and adds it to the select command. The accounts and the month go in as parameters, so I do not have to build quoted text by hand. The call passes false for RaiseExcept, and I expect no rows or a NULL sum to come back as 0. A test should confirm that.

_GenericGroupM_FAN calls Check_FAN_Params and AddCondition. I am writing both here, with AddCondition collecting parameters into a list that is then handed to ValueToDBFLT8. A shared reader, FAN_Values, does the parsing. NULL or "ALL" leaves the coordinate unfiltered. Otherwise IntegerValues accepts a number or numeric text, an object[] list, or an ANEList string starting with "@#$", split on commas. Any item that is not an integer throws S_InvalidParamValue, labelled "група/глава" for head filters or "ред/колона" for row filters, with "FAN" as the word. Arguments 3 and 4 map to h.GroupId and h.IdNumber, and 5 and 6 to r.RowId and r.ColumnId. Argument 8 is the range end for the row and 7 for the column, and that crossed order is easy to get wrong. A range becomes a BETWEEN on two parameters. Check_FAN_Params rejects a range whose start is missing or is not exactly one value, or whose end is a list. An empty list becomes "1 = 0", which matches nothing instead of producing an invalid IN ().

I could have kept building each condition as a literal IN (…) string, which is what the old five-argument calls imply. Numbered parameters such as @h1_0 keep the quoting rules in one place and match the new ValueToDBFLT8 signature. I still need to check whether anything else calls the old AddCondition shape.

Tests should cover the following. PKOR against GKOR should differ only in the month filter, and the M forms should read the month from argument 0. The same account pair with no rows should return 0. For FAN: ALL and NULL, a single number, a list, an ANEList string, a row range and a column range, a range with a list as its start or end (which must throw), a non-numeric item (which must throw with the right label), and an empty list (which must give 0). In the check state, a non-integer month passed to an M form should still be reported.